The verse-expansion loop in the chapter/verse check names its loop variable `vref2`, a bare numbered copy of the outer `vref`. That makes the segment validation harder to read. The code should say plainly that each iteration is one verse drawn from a possibly bridged reference, and its behaviour must stay exactly as it is.

For each reference with a verse number above zero, the loop walks `vref.AllVerses(false)`. For each verse it looks up that verse's segments in `this.segmentOrder` and reads its segment. If the segment is empty or is in the configured list, the verse is added to `result`. Otherwise the verse is simplified and reported through `RecordError` with the "Unknown verse segment" message and `MessageId.CV_VerseSegUnknown`. The only problem is the name `vref2`, which sits right beside `vref` and hides that it stands for one expanded verse. I'll rename it `singleVerse` and keep the outer `vref` as is, since that is the reference being expanded. I'm giving `start1` in the cross-reference range parsing the same treatment and calling it `rangeStart`.

This is a pure rename inside a local scope, so no callers or signatures change, and the branches and the `Simplify` call stay the same. Existing tests for unknown verse segments and bridged verses should pass unchanged. If they don't, the rename went wrong somewhere.